The EEPROM dialog has several faults. If the user writes without first leaving the data box, the data byte shown is not the one sent. An empty or non-hex entry in the address or data box throws an exception, and a value wider than two hex digits makes the command longer than it should be. Closing the dialog with the title bar's close button leaves the board's write-enable state as the user set it, while CLOSE restores it. The dialog should send what it shows, refuse bad entries, and restore the state however it is closed.

Today the EEPROM constructor only initialises the components and reads Board_state into the write-enable checkbox. USBVFO.eepromAdr and USBVFO.eepromWdata are set only in the Leave handlers of EEADRtextBox and EEWRDtextBox. Whatever those fields held before stays in use until the user tabs out of each box. The data box starts with FF, so a user who types an address and presses write probably sends a data byte that does not match the screen. I'll seed both fields in the constructor from the boxes' initial text, so the shown values are the sent values from the start.

The Leave handlers call Convert.ToInt16 with base 16. That throws FormatException on empty or non-hex text, and it accepts values beyond a byte, which lengthen the command. I'll switch to byte.TryParse with NumberStyles.HexNumber. On success the field takes the byte. On failure the box is rewritten with the current field's ToString("X"), so the user sees the value still in effect. I prefer reverting the text over clamping or masking a wide value, because silently writing a different byte to EEPROM is worse than refusing. Because the fields now receive bytes, the declarations of eepromAdr and eepromWdata in USBVFO need a look. The code that formats them into the frame should also be checked to confirm each one still yields two hex digits.

EEPROM_FormClosing is empty, so only EEClosebutton_Click puts the saved write-enable state back, and only when EPWRsave carries the 128 mark. I'll have FormClosing call the click handler when that mark is still set. CLOSE probably ends up closing the form and raising FormClosing itself, so the click handler must clear the mark (EPWRsave &= 127) before acting. Otherwise the restore frame goes out twice. Keeping the restore logic in one place is better than copying it into FormClosing.

In timer1_Tick, once the reply is consumed the timer is disabled, but execution falls through to tmrcount++ and the check against 32. A reply arriving on the 32nd tick would then also run the give-up branch. I'll return right after disabling the timer, and correct the summary comment, which currently documents the extra increment.

Tests should pin down several things. A write right after typing only an address sends "0205ff007D", which shows the FF from the data box is used. Leaving the address box empty and typing "1FF" into the data box restores "5" and "FF" in the boxes, and the next write is unchanged. CLOSE still sends "40000000FD". Opening the dialog, ticking the write-enable checkbox and closing through the window sends "41000000FD" and then "40000000FD" as the last two frames, with no duplicate restore.